The grid code does not compile consistently because the ReadOnly and StationaryMargins enums are referenced by member names that don't agree with one another. Different files use ReadOnly.No, ReadOnly.None, ReadOnly.False or UsageEnum.Allow for the "not read-only" state, and StationaryMargin.None or StationaryMargins.None for "no stationary margins". All of them should use one consistent set of names so the grid builds and renders read-only layouts correctly.

In this rendering file, the table-level onresize handler, the scroll div's igtbl_onScroll handler and the block that renders the interactive-only extras all run only when lo.ReadOnly equals ReadOnly.No. The LevelTwo scroll branch compares against StationaryMargin.None, a singular type name that other files never use. Across the project the same "normal, editable grid" state is written four different ways, which probably means several of these names don't exist on the enum. The fix is to settle on ReadOnly.NotSet as the default state and StationaryMargins.No for "no stationary margins", then use them everywhere. Adding aliases to the enums would hide the inconsistency and keep several meanings alive, so I'd rather not.

Here that means switching the three ReadOnly.No checks to ReadOnly.NotSet. I also change the LevelTwo branch so it tests StationaryMargins.No. The behaviour should stay as it was: full client handlers for a normal grid, and igtblro_onScrollResize only for LevelTwo when stationary margins are on. The header renderer, pager, layout, cell, column, add-new-box and init-script files need the same rename, and the add-new-box file also needs its RoleState qualified. A test should build the project, then render the grid once as NotSet and once as LevelTwo and check which handlers are emitted in each case.